The hidden-object scene-mode test stops once the tap-to-start screen shows, so nothing covers the pause menu. The test should show that the pause menu is loaded after the round starts and stays hidden until the player pauses. Pausing should show it, and resuming should hide it again.

The test currently waits for HiddenObjectController to initialise. It checks that the session's scene is "001-01" and that the tap-to-start root is active in the hierarchy, then it ends. The pause flow is never exercised, so a regression where the pause menu is missing, shows too early, or fails to close would go unnoticed. I want to continue the same test rather than write a new one, because it already brings the scene to the exact point where the round begins.

After tapping the StartButton, I can't assume HiddenObjectPauseController is loaded yet, since loading is probably asynchronous. So I use Engine.RunUntil until the loader returns the controller and its SceneRoot is inactive, with the 100 bound the test already uses elsewhere. That also pins down that the menu starts hidden. Then I tap PauseButton on HiddenObjectUIController and assert the pause root is activeSelf. Tapping ResumeButton should make it inactive again. I check activeSelf rather than activeInHierarchy so the test looks at the menu's own state.